The GridEX layout code is hard to read and maintain because its core internal types and members have opaque names. A row's layout information, the items inside it, an item's type, its owning row, its column and its bounds all go by short, meaningless identifiers. Every check in hit-testing, selection, header resizing and button visibility has to be decoded before it can be understood or safely changed. I want these pieces to have descriptive names throughout the partial class GridEX and its helpers, with no change in behaviour. This lets future fixes to layout and painting be reviewed with confidence.

Today the partial class GridEX works on layout objects through names that say nothing. A row is a JNSCX whose items sit in azw, whose kind is bab, and whose height and position come from azz and a(). An item is a JNSCY whose kind is bbe, whose row is bat, whose column is bau, and whose rectangle comes from cnc(). The class also implements an interface called JNSB, which seems to be the drop-list owner contract. Helpers such as i, b, j and the cursor logic read fine once you know the mapping, but nobody should need a mapping. The static j, for example, decides selection by switching on bbe and reading bat.GridEXRow.Selected, and its intent only shows through the comment.

The need is readability, not a defect. So the plan is a pure rename: LayoutItem for JNSCY, LayoutRowInfo for JNSCX, ItemType, LayoutRow, Column and GetBounds() on the item, items, rowType, Height and Location on the row, and IDropListOwner for JNSB. I am not changing any condition. In i, an item still qualifies when it is not baq and is neither a PreviewRow nor a TableHeader. In b, the frozen width is still the largest Right among non-baq items. In j, EmptyCell still counts as selected only for a selected GroupFooter row.

One option would be to add readable wrapper properties next to the old members and move callers over bit by bit. That would leave two names for every concept and invite drift, so I prefer renaming the declarations themselves and updating every use in one pass. The compiler then finds any reference I miss. I am also deliberately leaving members I do not yet understand well enough to name, such as baq, bah, bba, b() and d(). Guessing a name for those could mislead more than the current opaque one, so they stay until their meaning is pinned down.

Several partial declarations of GridEX each list the interfaces, and all of them name JNSB. Once the interface is renamed, every declaration has to use IDropListOwner, including the scrolling, button-visibility and header-mouse partials. The same goes for local variables and foreach loops that are typed as the old classes, for example in the header scroll-position search and in UpdateButtonsVisibility. The declarations of the layout types and the interface live elsewhere. I probably also need to check for other implementers of the interface, and for any code that looks up these members by string, such as reflection or serialization. A compile will not catch those.

For edge cases, the null guards must survive word for word. LayoutRow can be null, and so can LayoutRow.GridEXRow, and j must still return false in both cases. The filter-row drop-down path must still index Cells by the item's Column. Doc comments that mention the old names, like "no bat", should be updated too, so they do not point at identifiers that no longer exist.

For testing, a clean build is the main proof, because every renamed reference must resolve. On top of that, I want behaviour checks that pin down unchanged results. Hit-testing should still give the VSplit cursor over a resize splitter and the Hand cursor over linkable items. Selection reporting should stay the same for cells, card captions and group footer empty cells. The frozen-area width and the column-resize minimum should come out identical. Drop-down button visibility on filter row cells should also be unchanged.